The interop declarations for HID joystick input, force feedback and the CoreFoundation retain/release calls still use placeholder parameter names such as p0, p1 and p2. Nobody can tell from the signatures which integer is a stick index, an element index or a value. The manager that implements the element-changed callbacks has already misread them, naming its arguments value and oldValue. Please give these parameters names that say what they carry, so implementers and callers read the argument order correctly. Behaviour and argument order must not change.

The IElementChangedListener interface declares its callbacks with names like p0, p1 and p2. IForceFeedbackDevice, JoystickSource and the two CoreFoundationNative imports, Release and Retain, do the same. The signatures carry no meaning, so anyone implementing the listener has to guess. HidJoystickManager guessed wrong. Its X and Y handlers name their second and third parameters value and oldValue. OtherAxis and Pov use value, element and oldValue. Its comment also calls the slot that holds 0 for buttons "the value argument". The legacy delegate receives the same positions either way, so nothing breaks at runtime. The names just describe something that isn't there. A later edit that trusts them could swap arguments or treat the last integer as a previous value.

The fix is to rename, not to reshape. For the axis callbacks, the argument after the joystick is the stick index and the last one is the new value. OtherAxis and Pov carry an element index between those two. Button takes a button index and then a value. SetVibration gets motorIndex, motorLevel and stopOtherMotors. SetElementChangedDelegate gets listener. Release and Retain get cf, since each takes a CoreFoundation object reference. I'm not introducing wrapper types or reordering arguments, because a parameter name has no effect on dispatch or on P/Invoke marshalling. That keeps the change free of any behavioural risk.

HidJoystickManager's implementations need the same names so they stop contradicting the interface. Its calls into _axisValueUniversalDelegate_Legacy pass the same argument positions, only under the new names. Its button comment should now say 0 stands for the stick index. Any other implementer of JoystickSource or IForceFeedbackDevice probably deserves the same renaming pass, and that still needs a look. Named-argument call sites are the one place a rename can fail to compile, so I'll search for p0: style usages.

A test can't observe a parameter name. What should be pinned down is that each callback still forwards to the legacy delegate in unchanged order. The element kinds are 0 to 4. Stick index, element and value each land in their existing slots. Buttons send 0 for the stick index.